Nested UI elements in the extension SDK are indented by a hard-coded 3 spaces relative to their enclosing button or control group. The nesting step is scattered and can drift between classes. Child indentation should follow one shared, named indentation step, so generated UI stays consistent.

In the tilt open/close builder, when either getOpenTilt() or getCloseTilt() is non-null, the code opens a button group at `indent` and renders each tilt child at `indent + 3` before closing the group. That 3 is a literal that reappears across the extension classes: the on/off builders, the open/stop/close trio, list status buttons, press controllers, pin-code groups and choice buttons. If the UIX layout's nesting step ever differs from 3, each site has to be found and edited by hand.

Rather than a per-file constant, I'll use a shared `CPLLCSDKUIX.tabIndent` so every builder draws from the same step. Here I only replace the two child offsets. The null-conditional calls and the group begin and end at `indent` stay as they are. The other builders need the same swap, including the `indent - 3` fallback in the press controller. As long as `tabIndent` is 3, output is unchanged. A test should compare generated UI strings before and after.